The "different weapon attribute" restriction check for fixed-party dungeons still loops over a separate local restriction enum, while rental units report their attribute through the shared game definitions. It should use the same shared attribute definitions so the check cannot drift from unit data.

For a restriction with DIFF_WEAPON_ATTRIBUTE, the current code walks attIndex from RestrictDefine.EN_WEAPON_ATTRIBUTE.SWWORD up to, but not including, DARK. For each value it uses FindIndex to see whether any rental unit's (int)o.Weapon.WeaponAttribute matches, and acts when one is missing. The loop bounds come from a local restriction enum, but the compared value comes from the weapon itself, so the check silently depends on the two enums keeping the same numbering. Other code is moving off local or legacy enums onto the shared Refer definitions, so this loop should follow.

I'll bound the loop with the shared attribute enum instead, from Refer.WeaponAttribute.Slash up to Refer.WeaponAttribute.Monster, still exclusive. That keeps the integer comparison with o.Weapon.WeaponAttribute on the same enum. I still need to confirm the ordering in Refer.WeaponAttribute, so that everything from Slash to just before Monster is exactly the set of attributes a party can field. I also need to check whether RestrictDefine.EN_WEAPON_ATTRIBUTE has any remaining users. A test should build rental parties that cover every attribute, and parties that each lack one, and check that the restriction result matches.